When the app checks whether another device has logged into the same account, any failure in that check crashes the page or leaves it in a broken state. This includes failures reading the local database or making the web request. The check should fail gracefully and tell the user in Turkish that the information could not be fetched, so the app stays usable.

In the else branch, the code awaits App.Database.VerileriGetirAsync() to get the stored login. It then builds an HttpClient with a "User-Agent: Mozilla" header, calls the server and compares the result. If another device holds the session, it shows the "başka bir cihaz" alert and kills the process. None of this is guarded. A database read error, a network failure, or a bad response surfaces as an unhandled exception from an async method, which on mobile probably takes the app down without explanation.

I'll wrap the whole sequence, from the database read through the comparison and kill, in a try/catch on Exception. In the catch I'll show a DisplayAlert saying "Veritabanından bilgiler getirilemedi." I'm not splitting the database and HTTP failures into separate handlers because the user sees the same outcome either way. The message mentions the database, but network errors will also land there. A test should force VerileriGetirAsync or the request to throw and check that the alert appears and the app is not killed.